Close status codes in the client communication layer and the login screen are bare numbers: the register-timeout path closes the web socket with a literal 4009, and both the socket-closed handler and the login error handler compare against a literal 1000 to decide whether a close was normal. Readers have to rely on comments to know what these numbers mean, and the two sides can drift apart. I want these codes referred to by meaningful names, with the existing behaviour kept exactly: the same codes sent, the same normal-close detection. A little nearby noise, such as redundant casts and throwaway temporaries, should go too.

Today, when the endpoint registration timer fires, the code ends and disposes `_epRegTimeout` and calls `WebSocket.Close(4009)`. A comment explains that 4009 sits in the 4000–4999 range the WebSocket protocol leaves for private use. On the other side, the socket-closed handler logs "Web socket closed" when `closeStatusCode == 1000` and logs an error with the code otherwise. The login view model's `SetErrorReason` uses the same `== 1000` check to clear `LoginFailReason`. The numbers carry meaning that lives only in comments or in the reader's head.

For the normal-close case, the library already provides a name. WebSocketSharp's `CloseStatusCode.Normal` is the protocol's normal-closure code, so I will import `WebSocketSharp` in both files and compare against `(int)CloseStatusCode.Normal`. I need the cast because `closeStatusCode` is an int, and a nullable int in `SetErrorReason`. With the nullable, a null still compares false, so it still goes to the non-normal branch as before. For 4009 there is no library name, because it is our own application code. It belongs in an application-level enum of termination reasons, with a member for the register timeout, and I cast that to int at the `Close` call. The value must stay exactly 4009. I need to confirm that, because the server side probably relies on it, given the "DAL_API: DeviceAuthException" note. The comment about the private-use range then belongs with the enum definition rather than at the call site.

While I am in this file I will tidy a few spots. The `eType` local that only feeds `CAPI.CreateBrironoCF` can be inlined. `ProportionalScaleFactor` can return `newSz / sz` directly. The casts around `m.GetJsonDataObject<EndpointRegisteredParams>()` and `m.GetJsonDataObject<UpdateUserListEntryParams>()` look redundant. The second is a cast to the type the generic call already returns. The first assigns to `EndpointInfo`, so dropping the cast only compiles if `EndpointRegisteredParams` is assignable to it, probably as a subclass. If the build fails there, the cast stays. The same applies to `UpdateUserListEntryParams` and `UserListEntry`. None of these edits should change behaviour.

I also have to check that pulling in `WebSocketSharp` does not create name clashes. `WebSocket` is used as a member name in this class, and an unqualified `WebSocket` could now resolve to the library's type rather than our property or field. I will make sure it still binds to the member.

A test should pin down that the register-timeout path closes with code 4009. It should check that a close with 1000 is logged as a normal close and clears the login failure reason. It should also check that any other code, and a null code in `SetErrorReason`, still takes the error path.